In the characters exercise, if a player drags one character into another character's house (for example Lino into Marcella's container) and then moves on with "Avanti", the characters are not restored properly. A character can be lost or left in the wrong house. Every time "Avanti" is pressed, each character should be back in its own house with the next image. This should hold across several rounds.

Right now ReimpostaOggetti checks Lino, Marcella and Pinco one after another. For each character whose GetCell() name differs from its own container, it calls PosizionaItem on that container. When two characters have swapped houses, the first call puts Lino back into ContenitoreLino while Marcella is still sitting there. The comment I'm writing records that PosizionaItem would destroy a character that has entered another's house. So a swap can wipe out one of the characters, and the reset order decides which one survives. I'll handle it in two passes. The first pass detaches every out-of-place character (SetParent(null)) and records its index. The second pass calls PosizionaItem for each of them, so every house is empty when it gets refilled. Keeping the three containers and contents in parallel arrays also removes the repeated blocks and the hard-coded name strings. I keep the activeSelf check so that hidden containers are left alone.

The test sets two characters, drags ContenutoLino onto ContenitoreMarcella, and asserts that Marcella ends up in ContenitoreLino, which confirms the swap happened. Then it runs two rounds of forcing the correct answer and clicking Bottone_Avanti. After each round it checks that the button is no longer interactable, that each character's parent is its own container, and that the sprites are imgLino2 and imgMarcella2. Holding the same object references across both rounds shows that nothing was destroyed.